The level menu scripts still use names left over from a bike-selection screen, plus vague placeholders. The unlock counter in the simple level menu has a name that reads like a one-off completion check. The selection screen stores the chosen level in a field named after bikes and calls a routine named for bike lock status. Anyone reading or extending the level menus is misled about what these values mean. Please give them names that match what they hold and do, with no change to which levels open or how they load.

In the `levels` script, `Start` reads `PlayerPrefs.GetInt(gameEnum.LevelsUnlocked)` into a private int called `levelcompletecheck1`. `OnGUI` then gates each button from level 2 to level 10 on it, loading level N only when the value is at least N. The value is the number of unlocked levels, not a check for level 1, so I rename it `levelsunlocked`. The existing comment refers to the variable by name, so it changes with it.

The conditions keep their current form, `levelsunlocked > N-1 || levelsunlocked == N`. For an int, the `==` half adds nothing, and the selection screen already writes its gates as `>= N`. Rewriting them all would be tidier, but I want this to be a pure rename so behaviour cannot shift. Leaving every comparison exactly as it is makes that easy to confirm.

In `Levelselection`, the public static `selectedbike` holds strings from "LEVEL1" to "LEVEL10", so it becomes `selectedlevel`. Every assignment and the `Debug.Log` line move with it. Because the field is public and static, other scripts may read `Levelselection.selectedbike`, probably whatever `goToOtherLevel` hands off to. I need to search the project and update every reference, or the build breaks. The call to `checkBikesLockStatus()` becomes `checkLevelsLockStatus()`, and its definition has to be renamed to match. The `lockTex2` field becomes `fbShare`. Since the new name says what the object is, I should check where that field is found and used so the name really fits. It has no access modifier, so it is private and not serialized, and the rename should not touch anything saved in a scene. The public static field is different, so I will also look for any scene or editor reference to it.

On edge cases: if `LevelsUnlocked` was never saved, `GetInt` returns 0 and only level 1 can be opened on either screen. That is today's behaviour and it stays. Level 1 in `Levelselection` still has no unlock check.

A test should pin down the unlock thresholds on both screens. With the stored count at N-1, the level N button does nothing. At N it loads "LEVELN". With the count at 0, only level 1 loads. On the selection screen, each tap should leave the expected "LEVELN" string in `Levelselection.selectedlevel` before `goToOtherLevel` runs. A full compile is the main check that no old reference to the static field or the lock-status method is left anywhere.